A startup test in GameTests sometimes asserts before the game's network traffic has finished. It waits only for languages and the songs file, while the requests the fake server receives, probably analytics posts, may still be in flight. The test should wait for them too, so it is deterministic.

Right now StartServer picks a free port, starts GameServer and points HttpClient.DefaultProxy at it. The startup test adds SongPlayer and Analytiks components, starts languages, and calls StepUntil until LanguageManager.allDone and Songs/songs.txt exists. After that it asserts on the Languages file count and the Logs directory. Nothing waits for the requests that arrive at GameServer.posts, so they can land after the test has moved on. They may also pile up across tests, because GameServer.posts is shared and seems never to be cleared.

My plan is to clear posts under a lock on the list each time StartServer runs, so every test starts from zero. Then I'll extend the StepUntil condition to also require GameServer.posts.Count >= 3. I use "at least" rather than exact equality, so an extra post doesn't make the wait hang. Whether 3 matches what Analytiks and the other components actually send on startup still needs checking against their code. The count is read without the lock; I judge that probably acceptable for a polling condition.